The template editor's properties tab cannot hold everything the editor needs when saving. There is no place for a newly chosen preview image that is not saved yet, no way to set or read the preview as raw image bytes, no list of the template's test cases, and no version, revision or XLF id. The save flow needs these: it stores a pending preview and refuses to save when shared settings force test cases and the template has none. Templates with new previews or test-case rules should save correctly.

The properties view model has a displayed PreviewImage and a PreviewImageAsByteFromChange byte array, plus DocumentDataFromChange for pending document data. It has no notion of a preview that has been picked but not persisted, and no test cases or version data. Yet the save path in the editor reads Template.PreviewImageChange to fill PreviewImageAsByteFromChange, and checks Template.TestCases.Count when IsTestCaseForced is set. Those members have to exist on this view model for the save logic to work.

I give PreviewImageChange a backing field and raise change notification through RaisePropertyChanged, like the other bound properties, because the UI shows it. For byte-level access I add PreviewImageAsByte. Its getter returns the current PreviewImage through GetAsByteArray, or null when there is no image. Its setter decodes the bytes with BitmapFrame.Create and assigns the result to both PreviewImage and PreviewImageChange, so loading image file bytes shows the preview and marks it as a pending change in one step. I prefer this to making callers set two properties. The setter does not check for a null array, so how callers use it still needs a look. TestCases is a get-only ObservableCollection of EditorTabTestCaseViewModel, so bindings track adds and removes and the count check stays valid. CurrentTestCase, Version, Revision and XlfId are plain auto-properties for now.

Tests should check that setting PreviewImageAsByte with valid PNG bytes fills both PreviewImage and PreviewImageChange. They should also check that the getter returns null with no image, and that a forced-test-case save with an empty TestCases collection is refused.